The XML doc comments on the thread-creation helpers in the Threading namespace all say they bypass the "Globalliztion Warning", which is a misspelling of "Globalization". The typo appears on every Thread, BackgroundWorker and ThreadPool helper, and it shows up in IntelliSense tooltips and in any generated API documentation. Please correct the spelling in each of these summaries so the docs read properly and people can search for the warning by its real name. Only the wording of the comments should change. Behaviour and signatures stay exactly as they are.

Every public helper in this Threading class has a summary that ends with "and bypasses the Globalliztion Warning". That includes the Thread overloads that take a ThreadStart, the ones that take a ParameterizedThreadStart, the BackgroundWorker factory and the two ThreadPool work-item queuers. The misspelling looks like it was copied from one summary to the next. Because these are triple-slash XML comments, the mistake reaches tooltips and any generated documentation, and a search for "Globalization" will not find the methods that handle that warning.

The fix is just the word. I am replacing "Globalliztion" with "Globalization" in every summary that has it and leaving the rest of each sentence alone, so that only the spelling changes. I considered rewording the summaries or naming the specific analyzer rule being worked around. I decided against that, because I would be stating things about the warning that these lines do not establish, and it would turn a spelling fix into a documentation rewrite. The param and returns tags stay as they are.

This is part of a broader readability pass across the infrastructure code. In the same pass, a misleading local in the font directory setup becomes windowsDirectory instead of solutionDirectory, since it holds the parent of the System folder. The magic numbers in the SendMessage call become named broadcast and font-change constants on Custom. The using and loop variables in PopulateFontsFromInstalled get meaningful names. In the options class, redundant object casts go away and the locals in SetValue become currentValue and unchanged. A region label loses a stray "OODB". None of these touch this file, but they all aim to make intent readable without changing behaviour. I should still grep the project for any other occurrence of "Globalliztion", for example in a sibling helper or a suppression justification, so that the spelling ends up consistent everywhere.

For edge cases, the only concern is that the doc comments stay well-formed XML, which a plain text substitution inside the summary element keeps intact. No test can sensibly pin down comment text. The useful check is that the project still builds cleanly with documentation generation on and produces no new XML comment warnings. Existing tests for thread creation and work queuing should pass unchanged, since no executable code is touched.